In RandomTriangleMeshGenerator, the code that places the three triangle corners first stores each corner in a local variable (v1, v2, v3) that is used only once, and then copies it into the vertices array. This is extra noise in a short routine. The corners should be written straight into the array, and the generated triangle should stay exactly the same.

Right now the generator builds each corner into a local Vector3 and then copies it into vertices[0], [1] and [2]. The first corner is Vector3.right scaled by a radius drawn from MinMaxRadius. The second is that direction rotated by an angle drawn from MinMaxDeltaAngle, with its own radius. The third adds a second angle draw and takes a third radius. Nothing else reads v1, v2 or v3. There is also a stray blank line before the third assignment. These temporaries make the routine look as if the values are needed again later, and they aren't.

I will assign each expression directly to its array slot. The order of the Random.Range calls must not change: radius, angle, radius, angle, radius. A seeded run should still give the same mesh, so I keep the expressions exactly as they are and only drop the locals. The comments about corner angles and the 0, 2, 1 winding still hold and stay as they are. A test only needs to check that, for a fixed Random seed, the vertices come out identical to before.